In the actions editor, the object-type box lists only the abstract, xref and link destination types. It does not offer the kinds of object that actions actually run on, such as players, staff, clubs, nations, cities and the freezer. There is also no way to choose what an action does. Users need both choices so they can build presets that act on real game objects.

Right now the reset routine clears cmbObjectType and fills it with a fixed run of DestinationType values: the DFM abstract sets, the xref globals and processes, and their Link variants. cmbActionType is never filled here. An action's type is read from its Type attribute or else its name elsewhere, but with the box empty the editor cannot show or set it. Since FMAction now carries a Type attribute and the partial class defines ObjectKinds, I want the combo to list those object kinds first. They are the destinations a user most likely picks for a runnable action, and the existing entries stay after them. I reuse the ObjectKinds array instead of repeating the enum values, so the label logic in TakesObjectId and the list cannot drift apart.

For the action types I enumerate ActionTypes with Enum.GetValues rather than hand-listing them, so new members appear automatically. That needs `using System`. Both boxes are cleared first, so repeated resets do not duplicate entries. Tests should check that a second reset leaves each combo with the same count. They should also check that the object kinds come first and that every ActionTypes value is listed.